Asking the PC server's licence service for a phone pairing code, and removing a phone, each open their own TCP connection with their own timeouts and line handling. They duplicate the one-line request and reply exchange that the remote-access code already does. Both should use that shared exchange so that connection, timeout and reply behaviour stay the same everywhere.

Today the code-request method in Telephones builds a TcpClient and waits up to 5000 ms for ConnectAsync. On failure it throws an IOException saying the server does not respond. It then sets a 15000 ms ReceiveTimeout, writes the TELRALOR-TEL-CODE line with TunnelTelephone.EcritLigne and compares the trimmed reply to "OK". Fen_Telephones.Retire repeats the same setup for TELRALOR-TEL-RETIRE. AccesDistant already has Demande, which sends one line to a service on the server and returns the reply line. Its comment says the connect time is bounded by delai (default 5000) and reads and writes by 15 s, which matches these copies. So I make it internal rather than private and call it from both places. That is simpler than writing another helper around TunnelTelephone.

Some edge cases still need a look. I need to check whether Demande trims the reply, because the old comparison trimmed it and a trailing space or CR would now read as a refusal. I also need to check what Demande throws when the connection fails, since the specific "ne répond pas" message may change. Retire ignores the reply, as it did before. In Fen_Telephones the System.Net.Sockets using is no longer needed. A test should pin that an "OK" reply returns the code and its five-minute expiry, that any other reply throws the refusal IOException, and that an unreachable port fails within the delay.